The customer repository's SQLite methods name their local variables inconsistently. The lookup by id calls its parameter `parama`, while the other methods call theirs `para`. The insert, update and delete methods keep their SQL text in `sqlNormal`, and the duplicate check before insert holds its result in `tempCustomer`. These names are unclear and uneven, which makes the class harder to read and compare method by method. I want consistent, descriptive local names across the repository with no change in behaviour: the same queries, the same parameters and the same true/false results for every method.

Right now each method in this repository builds a SQL string and a parameter array, then passes both to SQLiteHelper. GetCustomerByID names its single parameter `parama`, and every other method uses `para`. Insert, Update and Delete keep their SQL in `sqlNormal`, a name that hints at some other, non-normal variant that never appears in these methods. Insert first calls GetCustomerByID and keeps the result in `tempCustomer`, although that value is really the customer that already exists with that id. None of this is wrong at runtime. It just makes a reader stop and wonder whether the different names mean something.

The fix is a rename of locals only. `parama` becomes `para`, matching the other methods. `sqlNormal` becomes `sql`, matching the name the lookup already uses. `tempCustomer` becomes `existingCustomer`, which says why Insert returns false when it is non-null. I could also pull the repeated ExecuteNonQuery-and-compare-to-1 pattern into a helper, or add a column list to the positional INSERT. Either would change structure or behaviour, though, and this task is only about readability, so I leave both alone. The SQL text, the parameter names inside the queries such as @ID, and the calls to Parameters(customer) stay exactly as they are.

The risk in a rename like this is shadowing or a missed reference. Each renamed variable is local to one method, so `sql` and `para` do not collide across methods. I need to rename every use inside each method, though: the ExecuteNonQuery call in Insert, the condition in Update, the call in Delete, and the array built in GetCustomerByID. In Insert the new `sql` is declared after the duplicate check and is the only SQL string in that method, so it is unambiguous. Nothing outside these methods refers to locals, so no other file should need to change. I should still rebuild to confirm.

Because behaviour is meant to stay identical, the existing tests should pass unchanged, and those are what pin this down. The properties worth having covered are these. GetCustomerByID returns null for an unknown id and a populated customer for a known one. Insert returns false for a duplicate id and true for a new one. Update returns false for an unknown id. Delete returns true only when exactly one row is removed and false for an unknown id. If any of these lack tests, adding them now gives a safety net for the rename.